When the FY14 period (7/1/2013 to 6/30/2014) is queried, exception rows are counted even when the exception's department is not the row's own department. Garcia's exception row shows up beside Patel's. Only exceptions tied to the row's own department should count, so the results are not inflated.

After the loop over the FY cases, the existing test checks CheckBox4, clicks Button1 and expects 37 columns and two rows. One of those two rows is probably Garcia's exception, which matches the period but belongs to another department. So the query most likely joins or filters exceptions without comparing the exception's department to the row's own Department. I'll fix this where the select is built, likely in the form or data code, so the SQL itself excludes the row. Trimming rows in the grid afterwards would be the wrong layer: the earlier cases in this test already check that the generated text starts with "select [Sponsor_Award_Number],[Current_Action_Amount],".

The test should pin both views of the same period. First, with only Sponsor_Award_Number, Current_Action_Amount and Department chosen, the grid holds exactly one row, "AW-1004|980.60|Pediatrics", which is Patel's. Second, after checking CheckBox4 the grid still has 37 columns but now a single row instead of two. I also need to check that the other FY cases in this test still return their expected cells once the department condition is in place.